The drum-ball animation component only works inside the heart beat match. Its match reference is a serialized field wired to a CHeartBeatMatch, and every timing, permission and scoring call goes through that match. The new taigu (drum) mode needs the same drum rounds: balls travelling to the check point, red for the left drum, blue for the right, mixed for both. Today the component cannot serve that mode. It should work under either match, taking its time, beat permission and scoring from whichever match it belongs to, so both modes share one drum implementation.

CHeartBeatTGAni holds a serialized m_Match of type CHeartBeatMatch and leans on it everywhere. Ball positions in Update and the rating offset in Offset both use m_Match.CurrentTime minus the ball's spawn time. OnHideUIEnd shows the operator UI only when m_Match.IsDancer and m_Match.MatchOpen are both true, and OnTaiguBeat returns early unless both are true. When a ball is rated, m_Match.HandleBeatMark gets the beat result. When the ball is the round's key ball, m_Match.HandleRoundMarkTG gets the round result. The new CTaiguMatch holds a serialized CHeartBeatTGAni and exposes IsDancer and MatchOpen. The calls here also expect CurrentTime, HandleBeatMark and HandleRoundMark on it, which still needs a check. The component has no way to reach that match.

I could add a shared interface, or rely on the CMatchBase that CTaiguMatch derives from. I don't know what CMatchBase offers, though, and the heart beat match's round handler is named HandleRoundMarkTG while the taigu one is HandleRoundMark. Those names don't line up for a clean abstraction. The smaller route is to keep two nullable references and have Awake fill both with GetComponentInParent. Two private helpers, CurrentTime and CanBeat, then pick whichever match exists, and the two scoring calls branch the same way. Inside the heart beat match, m_Match is found first and behaviour stays as before.

Dropping [SerializeField] from m_Match matters. Awake now overwrites the field anyway, so the serialized value would only mislead. But existing prefabs or scenes that wired it will lose that assignment. They still work only if the component sits under its CHeartBeatMatch in the hierarchy, and I need to check that. The taigu side also needs this component placed under the CTaiguMatch object for the parent lookup to find it.

The helpers fall back to m_TaiguMatch whenever m_Match is null. If neither parent exists, the first Update with balls, or any beat, throws a null reference. That matches the old failure when m_Match was unset, so I'll accept it rather than add silent guards. If both matches were ever ancestors, the heart beat match would win. That shouldn't happen, but it is worth knowing. Update runs each frame, and the CurrentTime property adds one null check per call, which is fine. GetComponentInParent also checks the object itself, so the component could sit on the match object too.

The class summary should say the drum rounds belong to whichever match hosts the component. Other parts of this work, such as CTaiguSound's enum renames and the RoomData signatures, belong to the taigu mode as a whole, not to this file.

A test should put the component under each match type in turn. Under CTaiguMatch, CurrentTime and CanBeat should follow that match, and a rated ball should reach HandleBeatMark on it. A key ball should reach HandleRoundMark on it and then start a new round. Under CHeartBeatMatch, the same ball should reach HandleBeatMark and HandleRoundMarkTG, as before. A beat while not a dancer, or with the match closed, should do nothing under either host.